In the inset-stone left panel, the two methods that fill hole 1 and hole 2 each carry the same block of code for showing a gem: set the icon, fix its size, tint the background by item quality, and otherwise hide both and disable the inset button. Any fix made to one hole has to be copied by hand to the other, and the two can drift apart. I want one shared behaviour for both holes, with the visible result unchanged.

Right now AddItemToHole1 and AddItemToHole2 match line for line apart from the fields they use: HoleItem1/background1 against HoleItem2/background2. When an item is given, each sets the sprite's atlas and spriteName from item.baseItem, calls MakePixelPerfect, sets the background colour to item.ItemColor, and enables both widgets. When the item is null, each disables both widgets and calls SetDisable(true) on the Btn_InsetStoneTip component of UIInsetStonePanel.Instance.Btn_InsetStone. The only reason for the problem is the copy-paste, so my plan is a private helper that takes the hole sprite, its background and the item. Both public methods stay in place as one-line wrappers so that their current callers do not change. I could merge them into a single public method with a hole index, but that changes the API the panel exposes and needs a branch to pick the fields, and passing the widgets in directly is simpler.

The helper's background parameter can be a UIWidget, because it only needs color and enabled. The hole parameter has to be a UISprite for atlas, spriteName and MakePixelPerfect. I still need to confirm that background1 and background2 are declared as a type that converts to UIWidget. In the null case the button still gets disabled for whichever hole is empty, the same as before, and the order of enabling stays as it is. A test should check that for each hole a real item sets the icon, the colour and visibility, and that null hides the hole and disables the button.